Several view tests each copy the same regex to find a page's pager id and hand-build the same GetPagerData JSON request. The copies have drifted, for example in headers, page sizes and regex form. I want one shared way to ask for a grid's page, so these tests stay consistent and easy to read.

Here the helper opens the page and pulls the pager's client id out of the body with a Regex on "Controls.Pager, {…}, "id"". It then posts to DataService.ajax/GetPagerData with a JSON body built by string concatenation. That body wraps the caller's queryParams fragment in braces, appends QueryF2:1, asks for first 0 and count 15, and adds a Mozilla User-Agent header. The same code sits in several other test files, and one variant narrows the match to a named grid's "target". The fix is to move both steps onto SignedInSite, next to Call. One static method finds the pager id, with an optional grid id that gets Regex.Escape'd into the pattern. One instance method takes the pager id, the queryParams JSON, first and count. Callers pass full JSON, or "null" to page through the query already in force.

The edge cases are small. This test's fragment still needs its own braces and QueryF2, so I build that string at the call site. Going through Call means no User-Agent header is sent. GridPagingTests already calls the service that way, so this is probably fine, but the data service's reading of the user agent still needs a look. The existing assertions stay as they are and should still pass: status 200, and exactly one command starting with the procedure.